In the grid range check node, the local lists that collect in-range users and cells have the same names as the node's own storeUsers and storeTargets settings, which are true/false flags. Reading the method, it is easy to mix up "the option to store users" with "the users found so far", and a later edit could touch the wrong one. I want these locals renamed so they clearly read as collected results, separate from the flags. Behaviour must stay exactly the same, including the selected data that is written for users and targets.

Today the block runs only when this.storeUsers or this.storeTargets is set. Inside it, it declares a List<Combatant> called storeUsers and a List<BattleGridCellComponent> called storeTargets. Every non-null user combatant is passed to GridActionRangeHelper.GetInRange, which adds in-range cells to the shared target list by ref. Each user that succeeds is added to the user list. Afterwards userDataChange gets null, the single user, or the whole list. targetDataChange gets either the combatants gathered from the cells through GetCombatants, or null, the single cell, or the cell list. C# allows a local to share a name with a field, so this compiles. But inside the block the bare name means the list, and the flag can only be reached through this. The later checks that decide whether to write user or target data probably use the this-qualified fields. I still need to check each one, because dropping this. there would now pick up the list.

I'm renaming the locals to storedUsers and storedTargets. That keeps the link to the feature while saying "results, not settings". Renaming the fields is not an option: they are serialized node settings that editors and saved schematics depend on. Putting this. in front of everything would not fix the real confusion either. The same cleanup pass also gives other cryptic locals clearer names elsewhere, such as t to validTargets, c to cell, and d and ind to change and index. This file fits that pattern.

Nothing else in the method changes. All reads and writes move to the new names: the ref argument to GetInRange, the Count checks against 1, the index-0 reads, the loop that calls GetCombatants on each cell, and the list overloads of Change. Two edge cases are worth keeping in mind. The user list can be empty, and it is still passed to Change on purpose so the selected data is updated anyway. The cell list can hold the same cell twice when two users reach it. The rename does not touch either case.

A test should confirm that nothing observable changes. With several users, some in range and some not, the stored user data should hold exactly the successful users. With a single success, it should hold that one combatant. The stored target data should match for both the cell form and the combatant form. The clear change type and the case with no user in range should also behave as before.